MapPosition's string form doesn't round-trip. ToString produces "[1,2]", but FromString chokes on the brackets and throws a FormatException. Anything that saves a position as text and reads it back breaks. FromString should accept the bracketed form that ToString emits, including negative coordinates.

Right now FromString splits the raw input on ',' and calls int.Parse on the first two parts. ToString writes "[1,2]", so the pieces come out as "[1" and "2]". int.Parse rejects those, and a position can't be parsed back from its own text. The simplest fix is to trim '[' and ']' from both ends before splitting. That handles the bracketed form and still accepts the bare "x,y" input that callers may already pass in. I'd rather not change ToString's format, because the existing test pins "[1,2]" and other code probably relies on it. Negative values such as -2 survive the trim because only bracket characters are stripped.

The existing test cases should keep failing the same way. "a,b" still raises FormatException, and "7" still raises IndexOutOfRangeException, because there is no second element. In the MapPosition tests I'll add a round-trip assertion using a position with a negative coordinate, (1, -2), so the test pins both the brackets and the sign handling.